Resolving a slash-separated path of BoneMenu labels to an element is written out twice: once in the host's command handling and once in the test session helper. If the two copies drift apart, tests could pass on paths that the host would resolve differently. I want one shared way to look up a menu element by path, so both sides always agree.

Right now Host.Press strips a trailing " +" or " -" and then walks Page.Root itself. For each label it casts the current element to Page and picks the first child whose Name matches. If any step is not a page or has no match, the result is null. Session.Element runs the same loop, except it throws ArgumentException "No menu element " + path when the result is null. I am pulling the walk into a public static Host.Find that returns Element?. Press switches directly on Find's result, and Session.Element becomes Find plus the throw. Keeping null as the not-found result, rather than throwing inside Find, lets Press keep its current switch fall-through for unknown paths, while the session keeps its own error.

A test should pin down a few cases: a nested path resolves to the expected element, a missing label yields null from Find and the same ArgumentException from Session.Element, and a path that continues through a non-page element yields null. Other callers that duplicate this loop probably still need a look.